The company short name exported to PSS is cut to the width of a general column setting. It should always be cut to 20 characters, whatever that setting is. The document-type comment also says type 11 means purchase invoices (FZ) when it means external issues (WZ), which misleads anyone maintaining it.

When reading the company short name (sSkrotFirmy) from the data reader, the code truncates it to m_MinColumnWidth. That ties the length of an exported field to a display-width setting that has nothing to do with the field's limit. If the setting changes, the short name either overflows or loses characters. The short name field probably has a fixed width of 20, so I want that literal used in both the length check and the Substring call, with the Trim after it left as it is. The edge case is a name of exactly 20 characters: the strict greater-than comparison keeps it whole. A test should check that a 25-character name comes out as its first 20 characters, trimmed, no matter what m_MinColumnWidth is set to.

In SetDocType, value 2 maps m_DocType to 11. That code is right, but the summary and the inline comment call 11 purchase invoices (FZ) when it stands for external issues (WZ). I correct both comments and leave the logic alone.